On the configuration kit, a 1601 transmitter sits on the RS-485 line with whatever bus address it was last given. The command builders only put the caller's packet id in the address field, so a request sent to "00" gets no answer unless the device happens to have that address. The 1601 code already asks the table-read builder for a fixed-address mode that does not exist, so the project does not build. The builders should be able to address the one transmitter on the kit without knowing its bus address.

Today BuildReadDeviceCommand_41, BuildReadTabelCommand, BuildReadDeviceStatus and BuildWriteUnLockCommand_08 each take a Packet_ID and a required CompleteCommand, and write that Packet_ID into the frame as given. Transmitter_1601 calls BuildReadTabelCommand("00", "00", useFixradress: true). No such parameter exists, and CompleteCommand is left out, so that call cannot compile. The 1601 user-config builder also hard-codes "00" as its address.

I want one private constant, FIXED_ADDRESS = "FF", which a 1601 answers to whatever its configured address. Each builder gets an optional useFixedAddress flag, false by default. When it is set, the builder replaces Packet_ID with the constant before doing anything else, so the checksum and framing further down work on the replaced value without any change there. CompleteCommand becomes optional with a default of true, so the short 1601 call compiles and existing positional callers behave as before. I could have the callers pass "FF" directly, but then that value would be repeated at every call site and its meaning would be lost. Once SC1504 is made a partial class, BuilWriteUserConfig_1601 and probably BuildNewWriteIdentity can use the same private constant. I still need to check that the new defaults cause no overload ambiguity, and fix the misspelled named argument at the 1601 call sites.

A test should check three things. First, with the flag set, the address field is FF whatever Packet_ID is passed. Second, without the flag, the output is byte-for-byte what it was for the same arguments. Third, the checksum in fixed-address mode is computed over FF and not over the original id.